The field declarations in CSlotMachineBookOfRaDeluxe are cluttered with redundant explicit casts on their initial values, such as (ObscuredLong)0, (ObscuredInt)(-1) and (ObscuredBool)false. This noise makes the long block of state fields harder to read and scan alongside their Russian comments, and it is inconsistent with plainer code elsewhere in the slot machine classes. The fields should be initialised with plain literals while keeping exactly the same starting values: credits, bet index, active pay lines, win sum and bonus spin count at zero, bonus icon type at -1, and bonus and tournament flags off.

Today the class initialises its wrapped state fields by casting each literal explicitly to its wrapper type. m_Credits and m_WinSum are ObscuredLong set to (ObscuredLong)0. m_BetLineIndex, m_ActivePayLinesCount and m_BonusSpinCount are ObscuredInt set to (ObscuredInt)0. m_BonusIconType is (ObscuredInt)(-1). m_IsBonusGameActive and the public m_IsTournamentActive are (ObscuredBool)false. The casts are noise: they add nothing to the meaning and make the declarations wider and harder to read next to their comments.

I plan to drop the casts and write the literals directly: 0, -1 and false. This relies on the wrapper types accepting those literals through implicit conversion, which they very probably offer. For ObscuredLong, the int literal 0 would first widen to long and then go through the user-defined conversion. C# allows a standard conversion to come before a user-defined one, so this should still compile. I'm not writing the long-typed literal 0L instead, because plain 0 reads more naturally and gives the same value.

The values must stay exactly the same. The one case to watch is m_BonusIconType: -1 has to stay negative one and keep acting as the "no bonus icon" marker. The parentheses the old cast needed around the negative literal are no longer required. Fields that are plain types, such as m_IsRiskGameActive, m_WasBonusGamePlaing and m_TournamentBet (still 10), are left alone. In a related cleanup elsewhere, a redundant (Single) cast on the label offset returns in CSlotMachinePoseidonsTreasures also goes, so the same tidy-up spans more than this class. Any other explicit wrapper casts in assignments further down this file are probably worth a look too, for consistency.

This is a pure readability change, so what a test should pin down is that a freshly constructed machine starts with the same state as before. Credits, bet line index, active pay line count, win sum and bonus spin count should all read 0. The bonus icon type should read -1. Both the bonus-game and tournament flags should read false. A compile of the project would confirm the implicit conversions resolve for each type.